In the guild minifig collection state, the preview room and the swapped-in minifig details camera are set up only when the state starts, but suspending the state pops the camera and destroys the room. After a resume, the collection UI returns with no room and no preview camera, so minifigs cannot be previewed. Suspending also destroys the room even when something else loaded it. Resuming should restore the preview, and suspending should leave externally loaded rooms alone.

Right now the start path finds "Cameras/MinifigDetailsCamera", sets up the room, places the camera relative to it and pushes it onto the CameraDirector. OnStateSuspended animates the UI out, pops the camera and calls MultiPurposeRoomController.Instance.DestroyRoom on the room template path. It does this no matter who loaded the room. OnStateResumed only animates the UI back in and refreshes minifigs. The existing comment describes this mismatch itself: a resume after a suspend finds no room and no swapped camera.

I want the resume to mirror the start. It looks up the camera and, if the camera exists, gets the room back through GetOrAddRoom when mCurrentRoom is null. Then it places the camera at the room's world position plus the same offset (0.257, 0.316, 1.259) and pushes its CameraComponent. For the suspend, I'll use the existing mRoomExternallyLoaded flag and DestroyCurrentRoom rather than destroying by path, so a room owned by someone else survives. I'm assuming DestroyCurrentRoom also clears mCurrentRoom, so that resume reloads the room. That still needs a check. If it doesn't clear it, resume would reuse a destroyed object.

One edge case: if the camera is missing on resume, no camera is pushed, but suspend still pops unconditionally. That could pop someone else's camera, which is the same asymmetry the start path already has. A test should cover three things. Suspend then resume restores the room and the camera position. An externally loaded room survives a suspend. Repeated suspend/resume cycles push and pop the camera the same number of times.